The off-hand tests never act like a player. They ask the left-hand cell whether an item is compatible, or they force an item into it. Neither of those is what happens when someone clicks an item from the mouse onto the left hand. So the ability rules could be broken on the real click path and the tests would still pass.

The tests should click items into the left hand the way a player does. A refused item should stay on the mouse. Normal cells should still take a sword. Shield and dagger should go in only after their abilities unlock.

Today the left-hand test checks `ui.leftHand.IsItemCompatibleWithCell` for a torch, shield, dagger and sword, and checks `ui.cells[0]` for the sword. To set up the torch visual and the blocking test, `PutInLeftHand` calls `ForceAddItem` on the left hand. Both routes skip the click handler. The predicate can answer correctly while `OnPointerDown` places, swaps or refuses the item by some other logic. I haven't confirmed that the mod's restriction is applied inside the click path, and that still needs a look. Either way, the test should exercise it and not assume it.

I'll replace the helper with one that works like a click. It empties the left hand with `RemoveItem`, so an accepted item lands in a free cell and is not swapped. It puts the named item on `ui.currentMouseItem` and calls `ui.leftHand.OnPointerDown` with a left-button `PointerEventData` built on a null event system. Then it steps the scene. After that it asserts that the item named is either in the left hand or still on the mouse, so nothing is silently lost or replaced. It returns whether the hand now holds it. I prefer this to keeping `IsItemCompatibleWithCell` next to the click, because the click is what the player sees. If the predicate and the handler ever disagree, the click is the truth.

The sequence becomes: with no abilities, the Wood Sword is refused. The refused sword stays on the mouse, so I click it into `ui.cells[0]` and assert that cell now holds "Wood Sword". That replaces the old check that ordinary cells accept swords, and it also empties the mouse. The shield and the Crimson Dagger are refused too. After unlocking "Shield" and "DualWield", both are accepted and the sword is still refused. The torch is accepted, and the rest of the torch test keeps checking the first-person visual under the camera.

There are a few edge cases. After a refusal the mouse still holds that item, and the next helper call simply overwrites `currentMouseItem`. That is fine for a test, but it's why the sword is put down explicitly once, to show the refused item really is held and usable. When the helper removes the left-hand item before each click, the accepted shield and dagger are dropped and not placed anywhere. That is acceptable since the test only cares about acceptance. I'm relying on `RemoveItem` being harmless on an empty cell, which is probably true. In the shield-blocking test the helper's return value is ignored, but the name assertion inside it still catches a lost item. Clicking there also means blocking is set up through the same path a player uses.

The new `UnityEngine.EventSystems` import is needed for `PointerEventData`. The trader test reuses `OffhandTests.LocalPlayer` and `OffhandTests.Item` with a sword item added, so those helpers have to stay accessible. The tests should pin down three things: refusal leaves the item on the mouse, unlocking changes what the click accepts, and the sword stays out of the left hand even with both abilities.